The per-type hooks on map object type parts use inconsistent names. Depending on the class, load and save are called Load/Save or LoadFromTextBlock/SaveToTextBlock. The light part should use the same OnLoad/OnSave naming as the other attached parts so that every part overrides one shared convention.

The light part currently overrides Load( MapObjectType, TextBlock ) and Save( TextBlock ) and chains to base.Load and base.Save. Elsewhere in the same change, the sound and ribbon trail parts move from LoadFromTextBlock/SaveToTextBlock to OnLoad/OnSave, and the map-object part moves from Load/Save to OnLoad/OnSave. The base class is probably getting a single pair of hooks named OnLoad/OnSave. Once that happens, the old overrides here stop compiling, so this file has to follow. I'll rename only the methods and their base calls. The bodies stay untouched.

The ordering has to survive the rename. On load, the base attributes are read first, and a base failure returns false before any light attribute is read. On save, the light attributes are written first, skipping defaults, and the base result is returned. Any other callers of the old names need checking. A round-trip test should load a light block, save it, and compare the result, including the case where the base rejects the block.